Two things go wrong in the script component's code handling. First, when a C# script has local functions that get hoisted into private methods, a local function written with an expression body (=> expr;) either crashes or loses its body, because only block bodies are handled. Such functions should convert cleanly with their expression body and semicolon intact. Second, the legacy Python print-statement detection also flags the word "print" inside comments and string literals, which produces misleading warnings or errors. Only real print statements in code should be reported.

In the local-function conversion, I take lfSyntax.Body and rewrite its open and close brace tokens with the s_indent leading trivia. Then I build a MethodDeclaration with the return type, parameter list and private modifier, and set WithBody(xbdSyntax). For an expression-bodied local function, Body is null, so dereferencing xbdSyntax.OpenBraceToken throws. Even if it didn't, the new method would keep neither the arrow clause nor the semicolon. The smallest fix is to use null-conditional calls on xbdSyntax, so a missing body stays null. Then I chain WithExpressionBody(lfSyntax.ExpressionBody) and WithSemicolonToken(lfSyntax.SemicolonToken). For block-bodied functions the expression body is null and the semicolon token is probably the default token, so those should come out as they do now. A test should hoist one block-bodied function and one expression-bodied function and check that both print correctly.

For Python, s_legacyPrintFinder is just \bprint\b(?!\s*\(), so it matches anywhere in the text. I could try lookbehinds to rule out comments and strings, but that gets unreliable for triple-quoted strings that span lines. A better way is the usual alternation trick. The regex matches triple-quoted strings (both quote styles), single-line double- and single-quoted strings with escapes, and # comments, and it puts the real target in a named print group. The regex engine scans left to right, so a string or comment is consumed whole before any print inside it can match. At the call site I advance with NextMatch() until the print group succeeds or the matches run out. The position lookup still uses match.Index, which is now the start of the print token.

There are edge cases. The triple-quote alternatives have to come before the single-quote ones, or """ would be read as an empty string plus a quote. Prefixed strings such as f"..." still work, because the prefix letter is not part of the match. An unterminated string makes its quote alternatives fail, so that quote is skipped and scanning continues. Tests should pin down print inside a # comment, inside '...' and "...", and inside a multi-line docstring, none of which is flagged. A bare print x after a string on the same line should still be flagged, and print(x) and printer should not be.